When a page's title contains a single quote, the startup script that syncs the manager shell's page title breaks, because the title ends the JavaScript string early. Quotes, backslashes and line breaks in titles have the same effect. Titles should reach `top.ManagerApplication.SetPageTitle` intact whatever characters they contain. Otherwise navigation sync fails and the header shows the wrong title.

Right now, when `PageTitle` is non-null, it goes straight into a `string.Format` template, `SetPageTitle('{0}')`. That template is appended to the navigation sync script, and `ClientScript.RegisterStartupScript` registers the result. A title such as "Owner's Settings" closes the literal at the apostrophe, and everything after it becomes invalid script. The whole startup block then probably fails, including `StopModalPopUp` and `HighlightMenuItem`, because they sit in the same string. I want a small private static helper that escapes the title before formatting. I'd rather not encode at the call site, because HTML encoding would put visible entities into the title. A JavaScript-string escape is the right kind of escaping here.

The order inside the helper matters. Backslashes are escaped first so the later replacements don't get doubled. After that come single and double quotes, then CR and LF, because a raw newline inside a JS string is a syntax error. Finally "</" becomes "<\/", so that a title containing "</script>" cannot close the script block. `ModuleId` and `MenuItemId` are formatted the same way and still need a look, but I'm keeping this change to the title. A test should pass titles with apostrophes, backslashes, newlines and "</script>", and check that the emitted literal round-trips to the original text.